The advertising code needs to work with the Android advert manager. That manager reports its outcomes as different result values: completed, cancelled, failed to play, not connected, and not initialised. At the moment the video playback state, the reward checks and the "are ads available" checks all expect the older manager and its result names. Playback should end cleanly on any final outcome, and rewards should be given only when the video finishes completely.

Right now the playback state calls SpringAdvert.AdvertManager.PlayVideoAd once the screen fade reaches black. After that it polls GetAdvertResult every frame and advances StartDelayTimer. Playback ends when the result is Success, Loaded, Shown, Clicked, Skipped or Error, and PreparingToExit limits the exit to the first such frame. The Android manager probably does not report Success. It uses CompletedSuccessfully, Cancelled, Error_FailedToPlay, Error_NotConnectedToNet and Error_ManagerNotInitialized. If those values are missing from the exit condition, the state never sees a terminal result and the player is left on a black screen. So I am switching both calls to AdvertManager_Android, adding those five values to the exit condition, and keeping the existing entries except Success.

I could change the test to "anything other than a neutral value". I am not doing that because I don't know which values are neutral. NoVideo and Paused appear elsewhere, and an explicit list keeps the exit behaviour predictable. I still need to check whether NoVideo or Paused can come back after PlayVideoAd. If they can, this state would never exit on them. Other call sites must move as well. Reward checks should compare against CompletedSuccessfully. ThereAreVideoAdsToShow becomes ThereAreAdsToShow. The portal's Closed case maps to Cancelled, and GetAdvertResult no longer takes an argument, so every repeated read has to agree. A test should check that each terminal result ends playback exactly once, and that rewards appear only on a completed result.